When someone recommends an item that is already in the recommendations, the status bar reads "Recommendation of XX already added by: " and then stops, so the user cannot tell who added it. The message should name that person. The queue-sending step after adding a recommendation should also be called by a name that says what it does.

In the duplicate check, a recommendation counts as a duplicate when its path matches, or when File, LastModified and Size all match. The code then sets ViewModel.StatusInfoRight to a fixed prefix, the first two characters of ri.File, and "already added by: ", and returns. Nothing is added after the colon, so the sentence is cut off. The existing item ri probably already holds the adder in ri.addedBy, so I only need to add that field to the string. I don't need a new lookup. The duplicate test and the early return stay as they are. If addedBy is null or empty, the message ends after the colon just as it does now, which is acceptable. Substring(0, 2) still assumes File has at least two characters, and I'm leaving that alone.

Below that, when the app is online, the queue is sent by calling ConfirmCloseAsync(false). That name reads like a close confirmation, but the call flushes the network queue. Other call sites are moving to FlushNetworkQueueAsync, so I'm renaming this call too, keeping the false argument and the Utils.isOnline guard. When offline, the item still stays in the queue. A test should add a duplicate and check that the status text ends with the original adder's name.